Several of the WaitUntilLoaded variants in IFSCL hang instead of waiting. Their polling loops use a zero-length delay, which finishes at once, so while a scene, cutscene character, skinned mesh or inventory item is still loading, the method spins on the calling thread and never lets the loader make progress. The game freezes and onComplete is never reached. Every variant should really pause between checks, the way WaitUntilLoaded1 does, so that loading can finish and the callback runs. The summary comments that describe each variant's delays should match the new behaviour.

Each of these async void methods polls a handful of static counters in order: SceneLoadManager.scenesBeingLoaded.Count, CutsceneCharacterSpawner.charactersBeingSpawned, LG_3dSwap.skinnedMeshesBeingLoaded and InventoryManager.itemsBeingSpawned. For each one it loops while the value is nonzero, sets the waited flag, and awaits a delay. It then checks waited before going on toward onComplete. In WaitUntilLoaded2 and the variants after it, many of those loops await Task.Delay(0).

That is the cause of the hang. Task.Delay(0) returns a task that has already completed, so the await does not suspend. The method keeps running on whatever thread called it, and the while loop turns into a tight busy-wait. The counters are probably decremented by work that runs on the Unity main thread, which is likely the same thread this method started on. If so, that work can never run and the counter never reaches zero. The existing comment in WaitUntilLoaded2 already says that the await "continues at once instead of pausing", so the behaviour is known. It simply was not treated as a fault.

The fix is to await Task.Delay(1) in every one of these loops. The doc comments suggest that WaitUntilLoaded1 probably already pauses one millisecond, so this brings every variant into line with the reference. I considered Task.Yield, which would also give up control. But the code around it uses a timed delay as its convention, and mixing two yielding styles across near-identical methods makes them harder to compare. A coroutine rewrite would work too, but it would change each method's signature and how callers start it, which goes beyond what is needed. The real pause will likely be longer than one millisecond because of timer resolution, and that is fine for a loading wait. It is still worth a look whether the continuation resumes on the main thread. With Unity's synchronization context it probably does, and reading the static counters from there is what the loop expects.

The loops that already use a nonzero delay stay as they are. I am not changing the order of the checks, the counters, or the value each loop assigns to waited. Those differences are what separates the variants, and they are outside this task. The early `if (... != 0)` checks in front of each loop also stay unchanged.

The comments have to move with the code. WaitUntilLoaded2's summary currently says some loops use Task.Delay(0). It should instead say that every loop pauses one millisecond. The inline comment inside its character-spawner loop should describe yielding, not an instant continuation. WaitUntilLoaded4's summary says each loop has its own delay length and flag value. Once the delays are uniform, only the flag value differs, so the summary should say just that.

A test should hold one counter nonzero, for example LG_3dSwap.skinnedMeshesBeingLoaded, and call each variant. It should then check that the call returns to the caller instead of blocking, and that onComplete has not fired yet. After that it should clear the counter, let time or frames pass, and check that onComplete fires exactly once. It is worth repeating this for each counter in each variant, because the loops were edited one by one. A loop that still awaits a completed task would show up as a hung test rather than a wrong result.